The behaviour node code uses meaningless local and parameter names such as `w`, `k`, `p`, `q`, `h` and `a`, plus misleading ones like `myTargetClass`. Rename them to say what they hold, with no change in behaviour, so the tree logic is easier to read.

In the repeater node the child's result is stored in `w`. When `repeatCount` is -1, the code pops the child's frame once the child is no longer `NodeStatus.B` and always returns B. Otherwise a non-B result increments `repeaterData.counter` and pops the frame. Nothing about this logic is wrong. The single-letter name just hides that the value is the child's status. I'll rename it to `childStatus` in both comparisons. Other nodes use the same pattern, and some override `Evaluate` with `k`, `p`, `q`. Those should use the base names `entity`, `runner`, `status` so every node reads alike.

This is purely a rename, so semantics must stay identical. I won't touch the unclear `NodeStatus` members like A, a and B, because that would reach far beyond this cleanup. Every reference to a renamed local has to be updated, otherwise the code won't compile. Existing tests should pass unchanged. Any test worth keeping would confirm the repeater's counting and frame popping are the same as before.